Several statistics helpers still run values through Convert.ToDouble even when those values are already doubles. This applies to the population standard deviation and the maximum-value loop. Please clean these redundant conversions out so the math reads plainly. Results must stay exactly the same.

The population standard deviation helper adds up squared deviations in powsum, divides by value.Count, and takes Math.Pow to 0.5. It then wraps that result in Convert.ToDouble. Math.Pow already returns a double, so the wrap does nothing. The max helper works the same way. It seeds max with value[0], scans the list, and converts each value[i] to double before assigning it, even though the comparison value[i] > max already treats it as a double. Both conversions are identity calls. They make the arithmetic look less certain than it is and add a call each time a new maximum is found.

I'm dropping the wrappers and leaving everything else alone. That keeps the Count divisor (not Count-1), the start from the first element, and the exception handling. I'm not rewriting these with LINQ Max or a shared STD, because the point is to keep behaviour identical. The same cleanup of redundant casts runs through the sibling files. A test should pin the population STD against a known small set, and the max for all-negative inputs.